The offboard inbox tests no longer build against the current enum names. The InboxItemState and AgentStates members the tests use have been renamed, with mixed casing such as alerting, ACTIVE, ACCEPTED, WAITING and WorkNotReady. The old names like Alerting and Accepted are gone. In this partial of OffboardInboxTests, the NonACD request-help scenario still asserts on the old alerting state. It needs to compile and check the same inbox states as before. The Resources import should also follow the same placement as the sibling partials.

This partial of OffboardInboxTests checks the NonACD request-help flow. After specific injected conversation events, Agent 1 and then Agent 2 should each hold one inbox item in the alerting state. The calls are Helper.AssertInboxItem with InboxItemState.Alerting, and the agents are asserted Ringing_Direct | Reserved and Idle. The enum members have been renamed with inconsistent casing. Alerting is now alerting, and other states have become ACTIVE, ACCEPTED and WAITING. On AgentStates, Active is now ACTIVE and WORK_NOT_READY is now WorkNotReady. Every reference to an old name breaks compilation of the whole test assembly, so this file has to follow the new spelling even though its intent is unchanged.

The fix is a pure rename at the two alerting assertions. The agent state, remote party "Max Power" / "8000", Guid.Empty, the zero count, false and the "Agent 1" / "Agent 2" labels stay exactly as they are. I won't touch AgentStates.Ringing_Direct, AgentStates.Reserved or AgentAvailableState.Idle. Nothing here says those were renamed, though I should confirm against the enum definitions. The odd casing is unclear, but it is what the enums now expose. Adding aliases or restoring the old names on the enum is a bigger and separate decision.

I'm also moving the using for BAL.DataAnalysis.UnitTests.Properties from the top of the file into the namespace block, as the other partials do. A using inside the namespace probably takes precedence in name lookup. That keeps Resources bound to the test project's resources rather than anything the jaltaRen imports might bring in. The rest of OffboardInboxTests and other users of these enums still need a sweep for leftover old names. The tests should still pin the alerting state before events 23 and 32, so the behaviour is checked, not just the build.